Several query builders in the standard domain model import System.Linq only so they can turn a criterion's SetConstraintValues into a typed array before binding it as a query parameter. They do this with Cast<T>().ToArray(), which walks the set element by element and builds a new array every time a set-valued predicate (pressure, temperature, target value and similar) is built. We want set-valued constraints bound without that extra pass and copy, and the LINQ dependency gone from these files. Query results must not change, and singleton-valued constraints must behave as before.

Each predicate builder in this file follows the same pattern. It creates a binary predicate on an attribute such as "pressure", "temperature" or "target_value" with a DOUBLE parameter operand. Then it checks whether the criterion's SetConstraintValues is non-null. If it is, the values go through Cast<double>().ToArray() and the resulting array is bound. If not, the single value is bound. The LINQ call is the only reason System.Linq is imported. It enumerates the set and allocates a fresh array, and if the set is exposed as a non-generic collection each element is probably boxed and unboxed on the way.

The values a caller puts into a double-typed criterion's set are probably already a double[]. If so, I can cast SetConstraintValues straight to double[] and give it to CreateDataValue. I would rather do that than keep a copying conversion or write a hand-rolled loop, because the data already has the right shape. A loop would still allocate and still need element casts. I apply the same idea elsewhere: int[] for BaseStages, String[] for Comment, and double[] for the gas properties, WGR and coefficient values. Once every Cast call is gone, the System.Linq using can come out of each file.

The risk is the edge case where the set is not stored as an exact typed array. Examples are a List<double>, an object[] of boxed doubles, or an int[] on a double criterion. Cast<T> tolerated an object[] of boxed values, but a direct array cast throws InvalidCastException in those cases. I still need to check how SetConstraintValues is declared and what every setter and caller puts into it, including the criteria classes in files I am not touching now. A second difference is aliasing: the bound array becomes the caller's own instance rather than a copy, so any later change to it would now reach the parameter binding.

Tests should build each affected criterion with a typed array set and confirm that the bound parameter holds those same values, in the same order, with the expected data type. A second case should confirm that the singleton branch still binds SingletonConstraintValue. Finally, I need to confirm that every file that drops the using still compiles with no other LINQ usage left behind.